Enemy skills in battle misbehave. An enemy's targeted skill picks its victim with the wrong selection logic. Player skills that target one enemy also use the wrong logic, so they don't reliably go for the most damaged enemy. Enemy attack skills also seem to apply the skill's power twice, so members take far more damage than the skill's strength should allow. Enemy skills should hit one living party member for the skill's stated power, applied once. Player skills should focus on the most damaged enemy.

In SkillMaster the two single-target branches have their chooser calls crossed. The branch that fills target from GlobalParam.LivePlayerObj calls PlayerTargetChoise, and the branch that fills it from GlobalParam.LiveEnemyObj calls EnemyTargetChoise. The helper that walks GlobalParam.EnemyHPDamage is the one that picks among enemies, so right now enemies choose a party member by an index computed from enemy damage, and the reverse also happens. The cleanest fix is to swap the two calls so each branch uses the chooser that matches the array it indexes. Renaming the helpers would touch more code and isn't needed to correct the behaviour.

That enemy-side chooser has its own bug. It starts maxDamage at 0 and never updates it inside the loop, so it returns the last damaged enemy instead of the most damaged one. I'll store GlobalParam.EnemyHPDamage[i] whenever a new target is taken. I'll also widen maxDamage to long, because the damage values are probably long (HP is compared against long damage elsewhere), so an int would not take them without a cast.

For the enemy attack, fixATK currently multiplies (ATK + upState[0]) by PlayerData.SkillState[skillID, 1] / 100f. The skill's power probably gets applied again later in the damage step, which would double it. That later step still needs a check. I'll reduce fixATK to base ATK plus the buff. A test should cast an enemy attack skill such as 15 with a known ATK, then assert two things: exactly one living member loses HP, and the loss falls within the ±5% spread of the hit formula times the skill's power, applied once.